The calculator code in the UltraWinCalc editor is hard to read. Its current-value, operator and previous-value properties and its has-value and has-operator checks wrap every access to the button list in casts that are not needed. The default-calculation-fail handling also casts its event args to the type they already have. The extra parentheses hide what each line does and make small edits easy to get wrong. I want these members to read plainly while behaving exactly as they do now, in line with the readability tidying going on elsewhere in the editors.

Right now most touches of `ButtonArrayList` in this region are written as `((ArrayList)this.ButtonArrayList)`. That happens in the getters and setters for the current value, the operator and the previous value, and in `HasCurrentValue`, `HasPreviousValue` and `ListHasOperator`. Many reads then add a second cast to `CalculatorButton` on top. Some loops use `this.ButtonArrayList.Count` with no cast, while the same loop body casts before indexing. That mix suggests the property probably already exposes `Count`, the indexer and `Insert` itself, so the `ArrayList` cast does nothing. I'll confirm its declared type before relying on that. The fail-handling block is the same story: it reads `Cancel` straight off `onDefaultCalculationfail` but casts the same object to `OnDefaultCalculationFailEventArgs` to reach `ErrMsg`.

The plan is to drop the outer `ArrayList` casts and the needless event-args cast, and leave everything else alone. The `CalculatorButton` cast on reads has to stay, because the indexer returns `object`. Without it `.Type` would not compile and the getters could not return the right type. I could go further and move the list to a typed generic collection, which would remove those casts too. That touches the backing field, whoever fills it, and possibly serialization or public surface, though I'd need to check. That is a larger, riskier change than a readability pass should carry.

Behaviour must not move at all. The conditions stay as they are: `HasCurrentValue` picks between replacing index 0 and inserting at 0, the previous-value setter picks between replacing and inserting at index 2, and the operator setter replaces the first button whose `Type` is `CalculatorButtonType.Operator`. `HasPreviousValue` still counts numeric buttons and returns once it has counted two. `ListHasOperator` still scans for any operator. I'm deliberately not changing any indices or guards, even the ones that look worth a second look, such as which `Has…` check guards the previous-value setter. Those belong in their own change, with tests of their own.

On edge cases: removing the casts can't change the empty-list case, because the `Count > 0` guard in `HasCurrentValue` stays as it is. Insert at 0 or 2 and indexed replacement work the same on the underlying list whether or not the call goes through a cast. If the declared type turned out to be an interface instead of `ArrayList`, these calls would still work the same way on the object the list holds. For the error text, when `Cancel` is false we still copy `ErrMsg` into `errorText`. The else branch is untouched.

Nothing else in this file needs to change. The same tidying is going on elsewhere: `ShouldSerializeAllowEmpty` now returns `!this.allowEmpty`, the `lastButtonDown` field starts at `MouseButtons.None`, and misleading local names in the explorer-bar layout and the grid copy routine are being renamed. None of those depend on this file, and nothing here depends on them.

Because the aim is zero behaviour change, tests should pin down what already happens. Setting the current value on an empty list should insert it at position 0. Setting it again should replace that button. Setting the operator should replace the existing operator button in place. `HasPreviousValue` should be true only once two numeric buttons are present, and `ListHasOperator` should flip when an operator is added. When the default calculation fails and is not cancelled, `errorText` should equal the event args' `ErrMsg`. If those pass before and after, the cleanup is sound.